The map provider classes in GalbeRo.MapProviders build their tile URLs through private helpers whose parameter names give no hint of their role. The URL prefix parameter in each provider's GetUrl is called `i`, and the doc comments have to say "the prefix i" so that it makes sense. These helpers rely on fragile string.Format placeholder indices, so readers need to see at a glance which argument is the prefix. I want the prefix parameter named for what it is, with the comments matching. Generated URLs must not change at all.

Every GetUrl in this file takes a GPoint p, an int zoom and a string called `i`. Each one formats a template whose {0} is that string, {1} is zoom, and {3} and {4} are p.X and p.Y. GetServerNum(p, 2) takes index {2}, which the templates never use. The per-city differences are only the path segment: map/tempImage.az, XJJYBG, GDZUP, SYXJ and NX3D. The `i` name isn't a bug in itself. The trouble is that these methods already need comments explaining why the argument order must not shift, and an opaque one-letter name makes that order harder to check. The comments try to make up for it, for example "the prefix i is prepended as given" and "with i = "h/"".

I'm renaming the parameter to `prefix` in all five GetUrl methods and updating the comments to match. "with i = "h/"" becomes "with prefix = "h/"", and "the prefix i" simply becomes "the prefix". I'm deliberately leaving the format strings, argument order and GetServerNum call alone. I could reorder the arguments to drop the unused {2} slot or switch to named interpolation, but either would change the placeholder layout the comments describe, and I only want a rename with no behavioral effect. I'm also keeping the mixed indentation where a few argument lines sit one column deeper, so whitespace doesn't blur the meaningful edits. The same unclear-name cleanup belongs in the related providers: GetEncString's `a, b` become `pos, zoom`, and GetTileUrl's `a, b, i` become `pos, zoom, language`. GetTileUrl's format call then uses the new names with the same argument positions.

Since the methods are private, the callers are inside each class and pass the prefix positionally, so the rename shouldn't break them. I'll still build to be sure nothing passes it by name as `i:`, which would stop compiling. I need to rename the argument inside string.Format in each method, not just the signature, or the build fails on an unknown identifier `i`. I also need to check that no comment still refers to `i`.

Behavior is unchanged, so a test should pin the URLs exactly. One case is the documented example: prefix "h/", zoom 5 and p = (10, 20) must still give "h/map/tempImage.az?z=5&x=10&y=20". Similar assertions for the XJJYBG, GDZUP, SYXJ and NX3D paths would confirm that x and y still take p.X and p.Y and don't pick up the server number. If such tests already exist, they should pass untouched.